The default value for the `Separator` dependency property on `ExpandableListEditor` is written with a redundant cast of a character literal to `char`. The registration should be cleaned up so it reads plainly. The property's type, default and behaviour must stay exactly the same.

`SeparatorProperty` is registered with `typeof(char)` and a `PropertyMetadata` whose default is `(char)';'`. The literal `';'` is already a `char` in C#, so the cast does nothing except add noise. Analyzers and careful readers flag it, and it hints that some conversion is going on when none is. The metadata's default type still has to match the registered type exactly, or WPF throws at registration. That is why I keep the literal a `char` rather than turning it into a string like `";"`.

The fix is to drop the cast and pass `';'` directly. It boxes to the same `char` value, so the `Separator` getter's `(char)GetValue(...)` unboxing still works. Nothing else needs to change. A test only needs to confirm that a fresh `ExpandableListEditor` reports `Separator` as `';'`, and that the type initializer registers the property without an exception.